The board generator no longer builds. Connector silk marking and block-attraction code still use member names that no longer exist on the outline-bounds result, the silk segment type and the ordered blocks. It needs to compile again, and label placement must keep working as it does now.

In AddConnectorSilkMarkings the code checks bounds.has to decide whether to return early. It also builds allSegments by projecting silk segments through o.Start, o.End and o.Stroke. Those members were probably renamed. The bounds result now exposes ok, and the silk segments expose A, B and HalfWidth. So this method no longer compiles. I could add aliases under the old names, but that leaves two spellings for one thing. Updating the callers is cleaner. The early return on a missing outline stays as it is, with ok in place of has.

The field that worries me is the third one. If Stroke was a full stroke width and HalfWidth is half of it, the obstacle width changes. It now has to line up with the third element of the existing segments tuples, so I still need to check which one the collision code expects. The block-attraction code in the other file needs the same kind of update, from instance/parts to Name/Parts. A test should pin down that a board without an outline adds no markings. It should also check that labels still clear silk segments by the same margin as before.